Two pooled-object bugs need fixing. When Hydrate is on, a spawned object starts at 0.1 scale but always grows to unit scale. A prefab authored at any other size, such as half scale, ends up the wrong size. It should grow back to its own start scale. Separately, a hard impact that despawns an object can still run the breakable handling on the same collision. The object should be despawned once. It should not also break after it has gone, and it should still respawn normally afterwards.

In the hydrate block of the update loop, the object lerps toward Vector3.one while localScale.x is below 0.99. Once that is no longer true, it snaps to Vector3.one and sets HydrateFlag. The existing comments already admit this ignores StartScale. I want the lerp target and the snap to use StartScale, and the threshold to become StartScale.x * 0.99f so the stop point is relative to the object's own size. A fixed 0.99 would never be reached by a half-size prefab, which would then lerp forever and never set the flag. The SpawnSettings summary needs to say it grows toward the cached start scale. I'm relying on StartScale being cached before hydrate shrinks the object to 0.1. I should confirm that where it is set. Comparing only the x component assumes roughly uniform scale, which the old code assumed too.

In the collision handler, DespawnThis runs when the impact velocity exceeds DespawnImpactVelocity. Then the breakable branch runs anyway, so the same hit can drain and break an object that is already despawned. Returning early is an option, but guarding the breakable branch on gameObject.activeSelf is more direct. It probably works because despawning a pooled object deactivates it. I should check that DespawnThis does that.

Tests should set a low DespawnImpactVelocity and a DrainValue that breaks on the first drain. After a hard touch, the object should respawn once, with exactly two "spawn GoalResource" lines and no slow-motion break. A second test should use a prefab scaled to 0.5 with Hydrate on and assert that it settles at 0.5.